The Android WebView file download code leaks HTTP connections. When the server answers with a non-2xx status, or after the file has been written, the connection and its input stream stay open. They should be released every time, including when writing fails, so repeated downloads do not exhaust resources.

Right now the download helper opens an HTTP connection and checks ResponseCode. If the code is below 200 or 300 and above, it logs a warning and returns null with the connection still open. On success it copies connection.InputStream into a file opened with File.OpenWrite. Only the file stream sits inside a using block. The input stream is never disposed and Disconnect is never called, and if the copy throws, nothing releases the connection.

I will call Disconnect before the early return. I will also put the file write in a try/finally: both the output and the input stream go in using blocks, and the finally calls Disconnect. That way an IO failure during CopyToAsync still frees the connection. Disconnecting only after the copy matters, because the stream depends on the open connection. The DownloadManager handoff that follows does not need the connection. A test should check that Disconnect happens on a non-2xx response, after a successful write, and when the copy throws.